The test helper that closes a SystemZeroForm returns early when the form is already disposed, for example after Exit. Its registry monitors and file watchers then keep running and can call into the dead form during later tests. Teardown should always stop them.

Today Close runs on the UI thread and bails out immediately if form.IsDisposed. Otherwise it calls ToggleStartupProtectionStatus(false), disposes the three FileSystemWatchers (FSWatcher, FSWatcherPersonal, QuickLaunchFSW), and disposes the form. When a test has already closed the form through Exit, none of that runs. Any RegistryMonitor or watcher that is still live can fire later and touch the disposed form, which probably makes unrelated tests flaky.

Going through ToggleStartupProtectionStatus on a disposed form is risky, and it may not cover every monitor. So I plan to enumerate the form's non-public instance fields of type RegistryMonitor by reflection and call Stop on each one that is non-null. That also picks up monitors added later. Next I dispose the watchers unconditionally, and only dispose the form if it is not already disposed. Stop being called twice, and disposing a watcher again, still need a check to confirm they are harmless. A test should show that closing after Exit leaves no callbacks hitting the form.